Every place that fetches a localized or resource string by numeric id currently calls `alz.tdd(...)`. The name says nothing about what it does, so the section-name builders in the profile classes, the SAP export messages, the editable-table field keys and the IFC JSON/STEP writers are hard to read and review. The same lookups should go through a clearly named string-resource accessor across the codebase, with identical ids and identical resulting strings.

Right now the section-description methods in this file build their names by concatenating `alz.tdd(id)` results with dimensions formatted through `valleBex.ni`. One builds from h, b, tf, tw, b, tf. The other, when `mIsCatalogue` is false, builds from mh, mb, emb, emc, and the second separator id, 181198, is reused three times. The ids and formatting are correct. The only problem is that `alz.tdd` is an unclear name for what is really a string lookup by integer key. I want every call site to read as `StringResources.Get(id)` and to keep the exact same integer argument. That way the produced strings cannot change. I'm keeping it a straight rename of the call rather than introducing named constants per id, because constants would multiply the surface and risk mismatching ids across hundreds of sites.

Other files need the same rename. These include the SAP cable export messages, the fiber hinge and hinge assignment tables, and the IFC classes that call through `global::`. Those must become `global::StringResources.Get`, so the new type has to live in the global namespace just as `alz` did. I still need to confirm there are no remaining `alz.tdd` references and decide whether `alz` itself goes away. For a test, I'd pin the output of both name-building methods for a fixed set of dimensions and a catalogue versus non-catalogue section, comparing before and after, so any id slip shows up as a changed string.